When a save slot is loaded, the progress it restores (story part large, story part small, sentence id) is logged with its own hand-built message. This duplicates progress logging that exists elsewhere. Loading should report progress the same way the rest of the game does, so logs stay consistent and easy to compare.

Right now the slot-loading code parses currentStoryPartLarge, currentStoryPartSmall and currentSentenceId from the XML. It then builds its own Debug.Log string from those three values. The class already has ShowCurrentProgressId, which probably prints the same progress fields. Keeping a second, hand-formatted copy means the load path can drift from the standard format, for example in wording or spacing, or if more fields get added later. The fix is to call ShowCurrentProgressId right after the three fields are assigned, so it reads the freshly loaded values.

Before relying on it, I still need to check that ShowCurrentProgressId reads the instance fields and not some other state, and that it has no side effects beyond logging. The later parsing of waitSentenceCD into slotSaved_waitSentenceCD stays as it is. There is little worth a test here. At most, loading a slot should produce the standard progress log containing the loaded values.